In the factory that builds setting components, every AdvancedThrottle variant passes a bare 0, 1 or 2 as its program-values format. A reader cannot tell which format each variant asks for without looking inside the throttle code, and a mistyped digit would still compile and fail quietly. The format should be stated by name at each call site, with no change in behaviour. The comment above the first case also calls this argument "the number" and should describe it as the format. The goal is that variant definitions can be read and reviewed reliably.

The switch in the component factory maps each SettingComponentType to a component or to null. Nine cases build an AdvancedThrottleComponent. Each passes the setting, then an integer, then four booleans. The integer is 0 for plain AdvancedThrottle, 1 for the two LongFormat types, and 2 for the six MultiRotor types, which cover the NoSimple, ExternalGov and Multi­Rotor2 variants. The comment over the first case says the variants differ only in "the number and the four flags". That confirms the integer is a format selector, but nothing at the call site says which format each value means.

The AdvancedThrottle type already exposes named format values: ORIGINAL_PROGRAM_VALS_FORMAT, LONG_PROGRAM_VALS_FORMAT and LONG_PLUS_EXTERNAL_GOV_PROGRAM_VALS_FORMAT. I'll check that they equal 0, 1 and 2 in that order, and that they are ints or otherwise accepted by the constructor's second parameter. If so, swapping each literal for its name changes nothing when the code runs and makes each case explain itself. The naming also fits the cases: the MultiRotor types, including the ExternalGov ones, use the long-plus-external-gov format, the LongFormat types use the long format, and the plain type uses the original. One oddity stands out. The non-ExternalGov MultiRotor types also use format 2, so the name LONG_PLUS_EXTERNAL_GOV applies to them even though their third flag is false. I'm keeping the existing values, not "fixing" them by the name, because changing a format would change the bytes read and written. This is a readability change only.

An alternative would be to add new local constants or an enum in this file. That would duplicate definitions that already belong to AdvancedThrottle and could drift from them. Referencing the throttle type's own values keeps a single source of truth. Changing the constructor to take an enum is a larger change to another file and is not needed to fix the readability problem here.

I'll also reword the comment from "the number" to "the format" so it matches what the call sites now say. The remark that LongFormat and LongFormatNewEndpoints pass identical arguments is still true: both now pass LONG_PROGRAM_VALS_FORMAT with true, false, false, false. I'm leaving the four booleans as positional literals. They stay hard to read, but naming them is a separate step.

Some things need confirming. The constants must be accessible from this namespace, meaning public or internal as appropriate. AdvancedThrottle must resolve without a new using directive, since this file's changes stop at the switch cases. If the constants are const, the compiled output should be identical. If they are static readonly, there is no difference that matters in this context. Nothing else calls this code differently, so no other files need edits.

For tests, the useful check is that the numeric values stay fixed. A test could assert that ORIGINAL_PROGRAM_VALS_FORMAT is 0, LONG_PROGRAM_VALS_FORMAT is 1 and LONG_PLUS_EXTERNAL_GOV_PROGRAM_VALS_FORMAT is 2. It could also build each of the nine AdvancedThrottle setting types through the factory and check that the resulting component's format and flags match today's values. That catches any accidental swap between the long and external-gov formats.